When two players move apart, the camera pulls back about three times farther than needed at 16:9, so the players look tiny and the framing wastes most of the screen. The camera should sit just far enough back that half the player gap fits the view horizontally.

The camera currently computes `cameraDistance` by dividing half of `distanceBetweenPlayers` by `aspectRatio * tanFov`. The comment's example shows `aspectRatio` is height over width (0.5625 for 16:9), and `tanFov` is 0.577, the tangent of half a 60° vertical FOV. At distance D the visible half-width is D·tanFov divided by `aspectRatio`. Solving for the half gap gives D = (gap/2)·aspectRatio/tanFov. The current code divides by `aspectRatio` instead of multiplying, which in effect applies width over height. For players 10 apart that gives about 15.4 instead of about 4.9.

I am keeping the height-over-width convention for `aspectRatio` and flipping how it enters the formula. Redefining the ratio might affect other code that reads it, and that still needs a look. I also need to update the worked example in the comment. When the players overlap, the distance becomes zero. Whether a minimum distance or the margin logic that follows handles that case probably needs checking. A test should pin down the 10-apart, 16:9, 60° case at about 4.9, and check that both players land at the horizontal edges of the view before any margin is added.